The form's menu has Print, Publish to PDF, Publish to Printer and Template items. Choosing them does nothing. Each item should start the same print, publish or template action that the form already offers elsewhere. Users then reach these features from the menu without hunting for other controls.

The form already has routines for printing and publishing: SubStartPrint, SubStartPUBLISH and SubPublishPrinter. It also has a template window, FAOknoShablon. The menu items Mnu_Print, Mnu_PublishPDF, Mnu_PublishPrinter and Mnu_Template probably exist in the designer, but no Click handlers are tied to them, so choosing them has no effect. I could repeat the logic of those routines inside the handlers, but that would make two copies to keep in step. Instead, each handler calls the existing routine directly. The template handler follows what the other entry points probably do: it disables the form and shows FAOknoShablon with Me as owner.

I use On Error Resume Next to match the rest of the file's handlers. With it, errors are swallowed silently, not shown. The form is disabled before the template window opens. I still need to check that FAOknoShablon turns its owner back on when it closes, or the main form stays locked. A manual test should confirm each menu item starts the matching action, and that the main form can be used again after the template window is dismissed.